The registration data-access repositories name their sync-engine parameter as a bare `SyncEngine`, and that name does not reliably resolve to the sync-engine class. The registration project should build cleanly so that login and register-selection behaviour can be tested against a real till database.

Right now `ReadLoginDetails` and `CommitLoginDetails` take a parameter typed as plain `SyncEngine`. The class lives in `Evvevo.POS.Platform.SyncEngine.Helpers`, and this code sits in `Evvevo.POS.Platform.Registration.DataAccess`. When C# looks up the name, it checks the enclosing namespaces before the file's using directives. So `SyncEngine` probably finds the `Evvevo.POS.Platform.SyncEngine` namespace first and never reaches the class. That is the "namespace used like a type" trap. The same bare name appears in `RegistrationDataRepositry`, `LocationRepository` and `RegisterConfigurationRepositry`, so every one of those signatures needs the same fix, and I still need to check the other callers.

I could add a using alias or write `global::...` in full. Writing `SyncEngine.Helpers.SyncEngine` is shorter. It resolves through the enclosing `Evvevo.POS.Platform` namespace, and it makes clear which symbol is meant. The type itself does not change, so overrides of these virtual methods, and any mocks of them, should still match. There is one case to watch. In `RegisterConfigurationRepositry`, the `Evvevo.POS.Core.CommonHelpers` using probably brings in a conflicting name, and if nothing else there needs it, it can go.

A test should build a real `SyncEngine` backed by a temporary SQLite file that holds a `LoginDetails` table. It should then check that login details and registration data can be written and read back through these repositories.